When a muxing run started by Create fails inside the background worker, for example because an input elementary stream file has disappeared since it was added, the wrapper should report that failure only through its execute status. Once progress polling stops, GetExecuteStatus should give MUX_FILE_IO_ERROR, with no other outcome for the caller to handle.

Right now the worker runs m_pTsMuxer->Run. It then sets m_sExecuteStaus to ConvertError of the raw TS_Error, and only after that calls CheckTsError on the same code. So the status is written twice: once by a direct conversion, and probably again by whatever CheckTsError does on failure. It is unclear which value wins, and whether the error also escapes the worker in some other way. I want one place to decide the status. CheckTsError already judges the code and returns whether it succeeded, so it should own the failure case. The worker only sets MUX_OK when that check passes, and the direct ConvertError assignment goes. I still need to confirm that CheckTsError records the mapped status on failure and does not throw out of the worker thread.

The test reuses the wrapper from the earlier failing-AddEs case, so it also checks that a prior error does not block a fresh setup. It writes a real video ES with M2TS, AttachM2ts and an STC sequence, deletes the file, and calls Create. Create must succeed because the failure happens later in the worker. It then polls GetProgress until it returns false and asserts that GetExecuteStatus is MUX_FILE_IO_ERROR.